When a shopping-list entry is deleted from its detail form, the whole list behind it reloads instead of just losing that row. The deleted row should vanish from the open list, leaving the rest as it was. The form's toolbar should also get the standard CE bar treatment other forms receive.

Today the delete handler in F_ListaCompras marks the row with del=1 through an UPDATE, sets Recarrega to True and closes. That flag probably makes the calling list form reload everything from the database, which is slow on the device and loses the user's place. Since I know exactly which row was deleted, the one selected in fListar.lst_Main, I can remove that item with RemoveAt on SelectedIndex and set Recarrega to False so nothing reloads. This relies on the selection still pointing at the row that opened the detail form; that needs checking, because a SelectedIndex of -1 would throw. F_Emprest has the same pattern and gets the same treatment.

Separately, the toolbar setup sets ImageList and then needs a call to BarraCE(Me, ToolBar), as F_Emprest also gets. A test should delete an entry and check that del is set in the table and that the list count drops by one without a reload.